The fake PC used by the tests now answers HTTP requests by URL alone and exposes its normal, healthy answer for tests to fall back on. The page-run helper in this test file still wraps the old method-and-URL delegate, so it no longer fits the fake. Make the helper work with the new fake. While doing so, trim the file: the first-upload-miss case and the two command-line cases are each small enough to share a test with their neighbours. All existing expectations must still be checked, so the suite stays as strict while becoming shorter and easier to read.

Today RunWithPageAnswers keeps a copy of whatever `pc.Http` held, typed as a two-argument `Func<string, string, HttpsOutcome>`. It then installs a wrapper. For any URL other than `PageUpload.Url(Code)`, the wrapper defers to that copy. For the page URL it consults a queue of scripted booleans: if the queue is empty or the next answer is true, it gives the healthy reply, and otherwise it gives a `HttpsKind.TimedOut` outcome. The fake's `Http` is becoming a one-argument function of the URL. The fake also gains a public `Healthy(url)` that builds the normal 200 reply, so the old capture no longer compiles and is no longer needed.

I will rewrite the wrapper as a single condition that calls `pc.Healthy(url)` directly. The short-circuit order matters. The URL comparison comes first, then the empty-queue check, then `Dequeue`. That way only page uploads consume the script, and running past its end counts as success, just as before. I could keep capturing the previous delegate and chaining to it, but that only served to reach the default reply. Calling `Healthy` says what is meant. It also avoids stacking wrappers if the same fake is ever run through the helper more than once. The catch is that an `Http` override set before the helper is called would now be ignored. As far as I can tell no caller relies on that, but it is worth keeping in mind.

The test for a missed first upload is short. It covers the same behaviour as the longer miss-pattern test: when progress uploads stop and the checks still run. I will fold it into that test, under a name that covers both the first-miss and the two-in-a-row rules, as well as resending a missed final upload. It needs a fresh `FakePc` so that earlier posts don't mix with its count. Its three assertions become one tuple comparison of `UploadFailed`, `Attempts` and `Outcome.Results.Count` against true, 1 and 12. That keeps the check just as strict while reading as one statement.

The two command-line tests work the same way. One covers starts that mean a page run or a fix. The other covers inputs that only open the window: an old download, a short code, an `--uninstall` with an unknown scheme. I will merge them into one test named for what a command line means. A comment will mark where the window-only cases begin. The `StartMode.Parse` calls and expected kinds stay exactly as they are.

What the tests must still pin down is unchanged. A miss on the first page upload leaves `UploadFailed` true after a single attempt, and all twelve check results are still present. A single later miss is forgiven, two misses in a row stop the uploads, and a missed final upload is resent. The parsed kind, code and scheme for each command-line form stay as now, and the stale-file, bad-code and unknown-scheme inputs fall back to `StartKind.Window`.